The logging helper that turns a value into its JSON form, so strings show their quotes and control characters, is called ToChromaticString. "Chromatic" suggests colour and says nothing about what the helper does. Please rename it so the name says it writes values as literals. Every caller, including the profile page's load logging, should use the new name.

The extension method in the portable Log namespace only calls JsonConvert.SerializeObject on its argument. Callers use it to log values unambiguously. In this page, the profile load method logs the incoming user and then the SavedUser clone made with user.Clone(). The name ToChromaticString hides that. A reader might expect coloured console output rather than a quoted JSON literal. Since it is an extension with no other behaviour, a plain rename to ToLiteralString is enough. I keep the method body as it is and only reword the doc comment. I am not adding a forwarding alias, because keeping the old name would leave the confusing one in use.

Every call site has to move together or the build breaks. That covers this page's two Logger.D calls and the others in the Native and ToolUpdate code, including the string.Format failure messages. I still need to search for any other callers. Output must stay byte-for-byte identical. A test can check that a string containing a newline and quotes serialises to the same JSON as before.